The authentication provider is built around EmpresaDto as the selected-company type, so the current user's selected company carries the full company DTO. The selected company should instead be the lightweight selectable company DTO, consistently across authentication, preferences and contact lookups.

Today IRalrolioAuthenticationProvider closes the generic IAuthenticationProvider over EmpresaDto, and SetCurrentUserSelectedEmpresa takes an EmpresaDto. Everything that passes the current company around (preferences, contacts by company) therefore expects the full DTO, even though callers only need identity-level data such as Id and IsNew. I switch the ambit type argument to EmpresaSelectableDto in the interface and in RalrolioAuthenticationProvider together. A generic mismatch between the two would not compile, and adding overloads would keep two parallel types in play.

Consumers have to follow. GetAllPersonaContactoByEmpresa only reads empresa.Id. GetPreferenciasDeEmpresa checks for null and IsNew, so EmpresaSelectableDto has to expose both; that still needs a look. The comment in SetCurrentUserSelectedEmpresa about reference equality on EmpresaDto probably needs re-checking against the new type. A test should pin down that setting the selected company updates only the in-memory DTO from GetCurrentUser, and that a null or unsaved company falls back to the common preferences.